Two grading bugs need fixing. First, an "unchanged" check's ignoreItems entries do not match when they are written as full paths: the check's own path gets normalized against the baseline, but the ignore list does not. Second, a budget check that leaves out "max", "maxUsd" or "points" for a dimension breaks the efficiency scoring instead of falling back to sensible defaults. Both should grade consistently with how the checks are validated.

In Unchanged, the check's path goes through input.Baseline.Normalize, but ignoreItems is taken raw from Strings(c["ignoreItems"]). If a check names an ignored item by an absolute path such as "/sitecore/media library/Runs/r/t/hero-square", it may never line up with the normalized paths it is compared against. In that case the subtree is not excluded and the check probably fails for the wrong reason. I'll map each ignore entry through the same Normalize call so both sides share one form. In the budget scoring, the code casts budget["max"] or budget["maxUsd"] and budget["points"] directly to decimal. A budget like toolCalls = { points = 2 } with cost = { maxUsd = 1 } has no max on toolCalls and no points on cost, and the direct cast probably fails on the missing value. The comment says Validate and Points already treat a missing maximum as 1 and missing points as 0. I'll use nullable casts with those same defaults rather than requiring every field, so scoring matches what validation accepts.

The existing test should cover both. For Unchanged, I'll add a recursive check on an absolute media-library path that ignores a child item by its full path. For the budget, I'll grade a passing work check against such a partial budget. It should report Points of 2 for lean-toolCalls and 0 for lean-cost, which shows each default was applied on its own.